Requests for Default.aspx at the site root do not reach the Home controller's Index action. The generic controller/action/id route catches them first and treats "Default.aspx" as a controller name. Default.aspx should land on Home/Index as its defaults intend.

The route table registers the generic "{controller}/{action}/{id}" route, which defaults action to "Index" and id to "", before the literal "Default.aspx" route. Routes are tried in the order they are added and the first match wins. A request for Default.aspx fills the controller segment of the generic route and takes the defaults for the other two, so it matches there. The routing layer then looks for a controller named "Default.aspx", and the Home/Index defaults on the later route are never used.

The fix is to register the literal Default.aspx route before the generic one, so the more specific pattern is checked first. I am not adding a constraint on the generic route's controller segment to exclude ".aspx", because reordering is simpler and more conventional. The route registered above both of these stays where it is. A test should check two things: "~/Default.aspx" resolves to controller Home and action Index, and an ordinary path like "Home/Index/5" still matches the generic route.